The e-mail compression path in SMTPUtil, which goes through the engine's ZLIB functions, has no test in CartesTests. A regression there could break the messages that are sent and go unnoticed. We want a test that checks both compression and the round trip.

SMTPUtil exposes CompressZLIB_FisiSV32_data_nom, which takes the data and a file name, and DecompressZLIB_FisiSV32_data. Both probably go through the engine's ZLIB functions. Nothing in CartesTests exercises them, so any breakage would only surface when real mail is produced. The suffix in those names is unclear to me. I just call the methods as they are. I use a highly repetitive ASCII input: 500 'L' characters plus "OT", named "lot.txt". Any working gzip should shrink that a lot, so asserting the output is under 100 bytes is a meaningful check without being brittle.

On the way back, the decompressed buffer may come out longer than the input, for example if it is padded or sized to a block. So I compare only the first donnees.Length bytes using Take. The test should pin two things: the compression actually reduces size, and decompression restores the original bytes exactly.